Several identifiers in the weather service code are misspelled: InitAccentLetterDir, m_LastSerachKeyword, m_URLGetWTBByByGeoLocation and CelsisuToFahrenheit. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The accent-letter transformer builds its lookup in a private static method named InitAccentLetterDir. The static constructor assigns the table first and then calls that method, and the summary comment also names it. "Dir" reads like directory, but the method fills a dictionary, so InitAccentLetterDic fits better. I rename the method, its one call at the end of the static constructor, and the comment that explains the ordering. The body and the order stay as they are, so the table is still assigned before the lookup is built.

Alongside this I fix the other typos. In the city search code, m_LastSerachKeyword becomes m_LastSearchKeyword at its declaration and wherever it is assigned or compared. In the downloader, m_URLGetWTBByByGeoLocation becomes m_URLGetWTBByGeoLocation, and CelsisuToFahrenheit becomes CelsiusToFahrenheit at every call. All of these are private, so nothing outside their classes should break. I should still search the project for any leftover old spellings. Behaviour is unchanged, so existing tests only need to confirm the build and that accented letters still transform.